Parsing a line that has a "Priority:" field but no "Timestamp:" field fails, because the priority extraction assumes a timestamp always follows. Such lines should parse, with Priority taken as the text after "Priority:" up to the end of the line.

When priorityIndex is not -1, the parser takes Priority as the substring from just after _priority up to fromString.IndexOf(_timestamp). If the line has no timestamp, IndexOf returns -1. The length argument then becomes -1 minus start, which is negative, so Substring throws. Any line with a priority but no timestamp breaks the whole parse. The fix is to look up the timestamp position once and fall back to fromString.Length when it is -1, so Priority runs to the end of the string. The trailing "." is still stripped later, as before.

A test should cover three cases. First, a line with both fields, where the result should be unchanged. Second, a line with only a priority, where Priority should be the rest of the line minus the dot. Third, a line with no priority, where Priority should still be empty. One oddity stays as it is: start is computed with IndexOf(_priority) again instead of reusing priorityIndex. It is probably worth a look whether other fields that search for _timestamp have the same weakness.